In WorldCreator's planet-generation loop, the local variable that holds each freshly instantiated planet is called NewPlanetPrefab. The one that holds each moon is called MoonPrefab. Neither is a prefab. Both are live scene instances created from PlanetPrefab. The names make it easy to confuse the instances with the asset they were cloned from, and someone editing this code could end up changing the prefab by mistake. The locals should get names that say they are new instances. Generation behaviour must stay exactly as it is.

For each planet, the loop calls Instantiate(PlanetPrefab, NewPos, Quaternion.identity) and casts the result to Planet. It stores that in NewPlanetPrefab, then sets Index, name, Name, GasGiant, Radius and RotationVelocity on it. It calls UpdateParameters(false), records LoadedPosition from its transform, and adds it to Planets. The moon loop does the same kind of thing with MoonPrefab. It places each moon with GetRandomPointInDiskButKeepDistance around the planet's position, sets Radius, SatelliteOf and LoadedPosition, names it "Moon " + j, and adds it to Moons. All of these operations act on the cloned instances. The actual prefab field is PlanetPrefab, which appears only as the argument to Instantiate.

The problem is only in the naming. Since "Prefab" ends both local names, a reader scanning a line like NewPlanetPrefab.Radius = ... could think the shared asset is being changed. With PlanetPrefab sitting on the same lines, the wrong reading is even easier. Nothing runs incorrectly, but the names invite mistakes in later edits.

I'll call the locals NewPlanet and NewMoon. "New" is already used in this loop (NewPos, the old NewPlanetPrefab), and dropping "Prefab" marks them as instances. An alternative would be PlanetInstance and MoonInstance, but those are wordier and don't fit the surrounding style. I'll leave PlanetPrefab itself alone. It really is the prefab, and it is probably assigned in the inspector, so renaming it could break the serialized reference. I'm also not adding helper methods or changing the "as Planet" cast, because this should be a pure rename.

Edge cases are small. Both locals are declared and used only inside their loop bodies, so renaming them can't clash with anything outside. I do need to check that no other local in that scope is already called NewPlanet or NewMoon. Every use of each name, including the transform.position reads that feed LoadedPosition and the moon disk centre, must switch together. Otherwise it won't compile. The string literals "Planet " + i and "Moon " + j remain as they are, so GameObject names in the scene stay the same. The comment about the value 100 and Random.Range's exclusive upper bound needs no change.

No other files depend on these locals, so nothing else has to change. There's no behaviour change for a test to catch. If there were a test, it would confirm that generation still fills Planets and Moons with the same counts, names, radii ranges, SatelliteOf indices and LoadedPosition values as before. Compiling and running one generation in the editor is probably enough to check the rename.